The LCD wrapper resets the open context's device field to a connection sentinel where a device sentinel is meant, and it maps soft-button bits with bare numbers 1, 2, 4 and 8. The code should use the correct device constant and say what each button value means.

After calling LgLcd.lgLcdConnect and running HandleErrorFromLcd, the code sets lcdOpenContext.device to LgLcd.LGLCD_INVALID_CONNECTION. That field holds a device handle, so the right sentinel is LGLCD_INVALID_DEVICE. The two constants may share a numeric value, which would explain why nothing has visibly broken, but that needs checking. Either way the mismatch is misleading, and it would break if the values ever differed. Any code that compares the device field against a sentinel should use the device constant too, and I still need to check for such places.

In the button mapping, the cases are hard-coded masks 1, 2, 4 and 8 for buttons One to Four. A comment is the only thing tying them to the API. I'll switch to the LgLcd.LGLCDBUTTON_BUTTON0–3 constants, cast to int because they probably aren't declared as int. That makes the switch explain itself and lets me cut the comment down to the "any other value gives None" fallback. For a test, I'd check that each single-bit mask gives the matching LcdButton, that zero or combined bits give None, and that the device field holds LGLCD_INVALID_DEVICE after connecting.